Our long-poll manager leaks watchers. A poll that times out leaves its semaphore behind, and SetResult only drains the bag for a key without removing it, so the watchers dictionary grows with every key ever polled. There is also a race in which a result set just before a poller registers is missed until timeout. Finished polls should leave nothing behind, and no result should be missed.

Today SetResult stores the result, then looks up the key's ConcurrentBag and releases each semaphore it can take. The bag itself stays in watchers. Poll checks results, then GetOrAdds a bag and adds its semaphore, all outside any lock. If SetResult runs between Poll's check and its Add, SetResult finds no watcher (or drains an empty bag), and the poller waits out the full timeout. A poller that times out never takes its semaphore out of the bag, so abandoned keys accumulate forever. I'll serialize registration and release with a lock on watchers. Under that lock SetResult uses TryRemove on the whole bag and then releases the semaphores, and Poll re-checks results before registering. Per-key locking would scale better, but these operations are brief and a single lock is simpler to get right. After a timeout, the poller takes the lock and rebuilds the bag without its own semaphore, because ConcurrentBag can't remove a specific item. If the bag is then empty, the poller removes the key with the KeyValuePair overload of TryRemove. That overload removes the entry only if it still maps to that same bag, so it won't drop a newer bag.

The test should use reflection on the private watchers field. It needs to show that the dictionary is empty after one poll that times out and after another that SetResult completes. The timed-out case covers the cleanup path and the completed case covers TryRemove in SetResult.